Hatching generation can only return raw line segments, in a coordinate system where Y points downward. Callers that build FTIOBase hatching shapes have to flip every segment and track the extent of the result themselves. What is wanted is a way to get the hatching for a given text, angle, spacing and pie-fill setting directly as FTIOBase line segments with Y pointing upward. The covering rectangle should come back grown to include them, so export code stays simple and consistent.

The existing CreateHatching(text, angle, spacing, fill_pie) returns an array of _s17_ lines whose p1 and p2 are in Y-down drawing space. I want an overload that wraps it rather than duplicating the outline and clipping logic. The overload negates Y for each endpoint, builds FTIOBase.FTPointD values and appends an FTHatchingLineSegment to the caller's list. Passing the list and the FTRectD by ref lets a caller accumulate several hatchings into one shape set with one bounding box.

The edge case is the bounds start. If the shape list is still empty, whatever the caller put in bounds, probably a zero rectangle, must not be included. So on the first segment I set X1, X2, Y1 and Y2 to the first point before widening. If the list already holds shapes, the incoming bounds are trusted and only widened. When no lines come out, bounds and shapes stay as they were. A test should check that Y is negated, that bounds exactly enclose the segments when starting from an empty list, and that a second call only grows the rectangle.